The helper that answers a modal window during an automated click gives up after one try. If the window is not ready when the answer comes, the dialog stays open and the action hangs. The helper should keep answering a window that stays open, as a user would, without piling up answers.

Today `Answering` starts a 100 ms timer. On each tick it looks through `Application.OpenForms` for the first visible form that `window` accepts. Once it finds one, it stops the timer and calls `answer` a single time. If the form shows itself before it can take input, for example because it is still loading or its controls are not wired up, that one answer is lost. The timer is already stopped, so the modal stays open and `action` never returns.

I want to leave the timer running and remember which form I answered and when. A tick skips the form only if it is the same form and less than a second has passed. This throttles repeat answers, since answering every 100 ms could stack several replies onto one slow window. A different form, such as a second dialog, gets answered right away. When the modal closes, `action` returns and the `Using` block disposes the timer. A test should pin down a dialog that ignores its first answer and then closes on a later one.